When the connector client's invocation fails with an exception, the wait handle used to wait for the string event is left undisposed on those early error paths. Only the success path releases it. Failed calls should release the handle just as successful ones do.

Right now the method has two catch blocks. The first handles an AggregateException, which comes from the blocking .Result on Invoke, and appends each inner message to StatusMessage. The second handles any other Exception, setting StatusCode to "ErrorOnExternalSystem". Both return defaultResponseObject straight away. The only call to waitForStringEvent.Dispose() sits after the try, together with connection.Stop(), so an error return never reaches it. The comment there says the early returns rely on the using block alone, but the using block probably wraps the connection and not the wait handle, so every failed call leaks the handle until finalization.

The smallest fix is to call waitForStringEvent.Dispose() in each catch just before its return. Stop stays out of the catches, since the using block already handles the connection, and I'll reword the comment to say so. I could use a finally instead, but the success path disposes the handle before connection.Stop(), and I want to keep that order.

A test should force each exception path and check that the handle is disposed afterwards. It should also check that StatusCode and StatusMessage are the same as before.